Writing settings to the radio has two faults. The last, partial block sends a full-length frame, so bytes past the final setting are overwritten in radio memory. A value still being typed in an editor, not yet committed, may be missed or read from the wrong thread, which throws under a debugger. A write should store exactly the settings, including the value being typed.

Right now `write()` builds each frame with `Datalenth` data bytes. For the last block it copies only the bytes left in `writedata`, but the length byte in `send[3]` and the array size stay full. Whatever is left over in `send` is therefore written past the last setting. The fix is to check, when less than a full block is left, and then set `send[3]` to the remaining count and resize `send` to four header bytes plus that count. A test fills the four bytes after the 20 settings, F414 through F417, with 0xAA and expects them to be unchanged after the write.

`WriteThread` calls `GetWriteData()` directly on the worker thread, and that reads the editor controls. With `CheckForIllegalCrossThreadCalls` on, this throws. I will run it through `Invoke` so it executes on the UI thread. A second test types "42" into an editor's TextBox without committing it, turns the check on, writes from the menu, and expects 42 at F400. This pins down that the typed text is taken. I still need to confirm that `GetWriteData` reads the box text and not only the committed Value. I also make `reive_count` volatile, since the receive handler and the worker thread share it.